Passive job buffs that depend on battle state are applied wrongly. A kill-count buff such as Carl's rally is counted from the very start of a quest, before he has killed anything. A near-ally buff is counted even when no ally stands near. Neither buff grows as kills or allies increase. Separately, when the debug overlay swaps one of a unit's equipped abilities, the ability list changes but the unit keeps the skills of the old ability. Stats should follow the unit inspector's buff counting as the battle goes on, and an ability swap should give the unit the new ability's skills.

Today the Unit constructor does everything once. It copies Job.LearnAbilitys into a plain List<AbilityData> and builds BattleSkills from the attack skill plus each ability's skills. For each job buff it records a passive BuffAttachment and adds buff.status straight into MaximumStatus. Nothing ever revisits either. So a buff is counted exactly once whatever its mAppType or mEffRange says. And reassigning an entry in BattleAbilitys, which is what the debug overlay does, leaves BattleSkills stale.

For the abilities, I want any index assignment to rebuild the skills, not just the one in the overlay. I'll move the skill building into a BuildSkills method on Unit. It clears BattleSkills and refills it from the stored mAttackSkill and the current abilities. BattleAbilitys becomes a Collection<AbilityData> subclass that copies the job's list and calls BuildSkills from SetItem. I could make the overlay call BuildSkills itself, but then every future caller would have to remember to do it. BuildSkills needs the master data after construction, so Unit keeps it in an mMaster field. Because BattleAbilitys now copies the list, the job's LearnAbilitys stays untouched by a swap. The existing overlay test already asserts that. It should also assert that the skills read Slash then Fire after Black Magic goes in.

For buffs, I'd rather recompute than adjust by increments. Adding and subtracting as kills and allies change would drift. UpdateBuffStatus starts from UnitData.Status and adds each attachment's status as many times as GetBuffCount says. It makes that the new MaximumStatus and derives CurrentStatus from it, carrying over only the current hp and mp so damage and jewels survive. GetBuffCount follows the unit inspector. A buff with no Param counts once. A kill-count buff counts zero with no kills, using GetDeadCountEnemy for AllKillCount and the unit's own KillCount for SelfKillCount. Otherwise it stacks min(kills, mAppMct) - 1 extra copies. A SelfNearAlly buff with mAppMct above zero counts zero when GetAllyUnitNum finds no ally, and otherwise adds min(allies, mAppMct) - 1. The result is 1 plus the stack floored at zero.

Edge cases follow from those rules. Either zero condition drops the buff entirely, even when the other would allow it. A buff with neither kill type nor near-ally range still counts once, as before. The near-ally count is taken relative to buff.user, not necessarily this unit. The constructor can no longer apply buffs at all, because allies and kills are not known until every unit is placed. So the constructor only records the attachments and stops touching MaximumStatus. I need to check that mBattle is set before the first UpdateBuffStatus call, since GetDeadCountEnemy goes through it.

The battle side has to trigger the recount at every point where its inputs change. That means after all units are added at start, after a continue revives fallen units, after a move, and after a unit dies and drops its items. Each time every unit is updated, because one death or move changes other units' kill and ally counts. I'm also fixing the continue revive there, so that a fallen unit comes back on the nearest free cell instead of a cell an enemy now holds.

The new test should pin the kill-count case. Carl's damage on the goblin before any kill must reflect his unbuffed atk. After one killing attack, his atk must read the once-buffed 18. The continue test should check that Bob reappears on the nearest free cell when a goblin stands where he fell.